Keyboard shortcuts in the main window are fixed. Users cannot see which keys run which commands, and they cannot change, disable or reset them. This matters to people whose muscle memory comes from other subtitle editors, and to anyone whose keyboard layout clashes with the defaults.

I want a Keybinds dialog, reachable from the Help menu, that lists every command with its default key and where it applies. Users should be able to give a command a different key, unbind it, or reset to the defaults. Saved choices should take effect at once and still apply after a restart. Event-grid shortcuts such as copy and paste-over should keep working while the grid has focus.

MainWindowViewModel already owns the app-level commands: NewCommand, OpenSubtitleCommand, SaveSubtitleCommand, SaveSubtitleAsCommand, QuitCommand and PackageManagerCommand. It also shows dialogs through Interactions such as ShowPackageManager. Event-level actions like CopyEventsCommand and PasteOverCommand live on each TabItemViewModel. Nothing holds a named, user-editable record of which key runs which command, so a user has nothing to edit. The registry itself, KeybindRegistrar in Holo.Configuration, loads overrides from the config folder when it is constructed. The view model only needs to build one registrar and register its commands with it.

I'll build the registrar in the constructor with the injected file system, so tests can run against a mock one. I'll register one line per command: the qualified name, the default key, the context and the command. The package manager and keybinds-dialog entries get a null default key. They are listed and can be bound, but no key runs them until the user picks one. Because the registrar holds ICommand references, NewCommand and the other commands must already be assigned before the Register calls. So those calls go at the end of the constructor. KeybindsCommand's lambda reads Keybinds only when it runs, so creating that command before the registrar exists is fine.

Grid commands are harder, because they belong to whichever tab is selected. I could register each tab's commands as tabs open and close, but then many entries would share one name and the registrar would need to drop them. Instead I'll add a small ForTab helper. It wraps a selector in a ReactiveCommand that looks up SelectedTab each time it runs and does nothing when no tab is open. That way one stable command per identifier is enough, and the window does not have to rebuild its bindings whenever the tab changes. The catch is that the inner command's CanExecute is not checked, so I'll probably want to look at whether CopyEventsCommand and PasteOverCommand guard against running with nothing selected.

The Interaction ShowKeybindsDialog follows the ShowPackageManager pattern. The window registers a handler that shows the dialog modally. The window also subscribes to the registrar's Changed event and rebuilds its shortcuts from the registrar. Keys in the Global context go on the window, and keys in the Grid context go on DocumentTabs so they fire while the grid has focus. That code lives in the view, along with the Help menu item bound to KeybindsCommand. The dialog's view model gets the registrar and the file system. I'm passing null for its first two arguments here, and I should check that it accepts nulls there.

Tests should drive the real window headlessly. Ctrl+N should open a tab. After an override to Ctrl+Shift+N is saved through the dialog view model, Ctrl+N should do nothing and Ctrl+Shift+N should open a tab. The override should still apply in a fresh window built on the same mock file system. Other tests should check that the dialog lists as many rows as there are registered keybinds, that ameko.event.copy shows Ctrl+C in the Grid context, that the key box records what is typed, and that clearing or resetting brings back the defaults.